On the SFTP, FTP and WebDAV cloud storage option screens, the password fields do not show the stored password when a saved connection opens. What the user types there also never reaches the settings. Passwords should load with the connection and save when edited, so users don't have to re-enter credentials every time.

The SFTP option view's constructor only calls InitializeComponent. Nothing moves values between the password boxes and SftpOptionViewModel. WPF's PasswordBox.Password is not a dependency property, so a XAML binding can't carry it, and both PasswordEdit and PrivateKeyPasswordEdit are cut off from the view model's Password and PrivateKeyPassword. I'll handle it in code-behind. On DataContextChanged, when the context is an SftpOptionViewModel, I copy the stored passwords into the boxes. PasswordChanged handlers write each box back to its property. An attached-property helper or a SecureString pass-through would be more machinery than these three views need.

Both directions check for a null view model, because the context can be cleared or of another type. Setting Password in the DataContextChanged handler probably fires PasswordChanged and writes the same value back, which does no harm. The XAML still has to wire PasswordChanged to these handlers, and the file needs the System.Windows and view-model usings if it lacks them. FtpOptionView and WebDavOptionView need the same treatment for their single password box. A test should confirm that a stored password shows after the DataContext is set, and that typing updates the view model.